The tubing system error check decides whether the relaxed Limit1 applies. To do that it checks three things: that every PMV-connected indoor unit is short, that no multi-system unit of type 0 or 2 exists, and that no type-3 unit exists. Today it reads the wrong members on IndoorUnit. It uses the unit's own length instead of the PMV-to-indoor-unit length, and a type field instead of the master division's type. As a result, the limit decision can be wrong. These checks should read the right data.

Right now the short-PMV test counts units whose Length is under 5.0. It sets isPmvShort only when every PMV-connected unit passes, which needs pmvCount above 0 and equal to shortCount. The distance that matters for this rule is the pipe run from the PMV to the indoor unit, so I compare PMVtoIULength against 5.0 instead. The 5.0 threshold and the "all must be short" logic stay as they are, and an empty PMV list still leaves isPmvShort False so Limit2 is used. The multi-system check and the excluded-type check both read iu.Type. The unit classification those lists (0, 2 and 3) refer to probably lives on MasterDivision.TypeEnum. Other checks in this class are moving to MasterDivision.TypeEnum and Master(False) for the same reason, so I do the same here.

One edge case needs a look. MasterDivision is dereferenced without a null guard in these lambdas. Elsewhere the code checks that MasterDivision IsNot Nothing, so I should confirm it is always set for units in a tubing system. A test should cover a PMV group whose own Length differs from its PMV-to-IU length, and units whose division type is 3 or is 0/2 with System above 2. It should assert which limit is chosen.